The gatling's vapor trails and the gun smoke lines do not keep the colours set on their line renderers while they fade. The trails should fade out in their own configured colours, and the smoke gradient should actually take effect, so that the weapon effects look the way they were authored.

In FadeEffects, each pass over vaporTrails reads that trail's alpha keys, lowers keys[1] and keys[2] toward zero as trailTimers[i] runs down, and then probably writes the result back through the shared gradient g. g's colour keys are never set from the trail, though. So each trail is probably repainted with whatever colours g already holds, either its defaults or the last trail's, and the authored colour is lost. The fix is to copy vaporTrails[i].colorGradient.colorKeys into g before the alpha work, so only the alpha changes. I keep one reused g rather than allocating a gradient per trail per frame. The per-index copy also keeps trails with different colours apart. I should check that g is built before the loop and assigned back after the alpha keys are set. A test should pin down that a trail's colour keys survive a fade while its middle alpha keys reach zero.

The gun smoke handler has the same kind of fault. rend.colorGradient.SetKeys probably acts on a copy returned by the getter, so the renderer never sees the new keys. That handler should set the keys on its own stored gradient and then assign it back. While in Update, I also change the two hp-ratio checks from & to &&. The outcome is the same, but the right side now short-circuits.